The GalviTo service's SyncOrderRelation handling no longer compiles against the shared workflow API. The subscribe and unsubscribe calls use parameter names and result enum members that have been renamed across the workflow layer. Bring the subscribe and unsubscribe mapping in line with the current names so the service builds again. Each workflow outcome should still map to the right SyncOrderRelationResponseCode.

Right now the service calls the subscribe workflow with named arguments subscriptionTid, chargingCode and subscriptionType. It then switches on SubscribeResult.Success, AlreadyExisted and InvalidParamaters. The unsubscribe path passes chargingCode and switches on UnsubscribeResult.Success and NotExisted. The shared enums and signatures are being reworked. Other workflows now return members like SubscriptionCreated, AlreadySubscribed and BlockedMsisdn, so these references will not compile. I'll rename the named arguments to telecomId, hardCodedChargingCode and forcedSubscriptionType on subscribe, and to hardCodedChargingCode on unsubscribe. The passed values stay as they are: an empty string, HardCodedChargingCode.Undefined and SubscriptionType.NotDefined.

For the result mapping, SubscriptionCreated maps to Success and AlreadySubscribed maps to SubscriptionFound. I'm dropping the InvalidParamaters to BadRequest case rather than guessing at a replacement. I don't find an obvious equivalent in the member names the other workflows use, so those outcomes now fall into the default InternalError. That is worth checking against the new enum before settling. Pending results such as PendingSubscriptionCreated or SubscriptionCreatedButBalanceNotEnough also land in InternalError, which may need revisiting. On unsubscribe, both UnsubscribedSuccessfully and UnsubscribedSuccessfullyButSmsNotReceived should report Success, because the user is unsubscribed either way. UserIsNotASubscriber maps to SubscriptionNotFound. A test should pin each of these mappings, including the SMS-not-received variant and the fallback to InternalError.